The entity generator mishandles some tables and column types. A table whose name is a reserved word, such as "group", or contains a space, fails when its entity is generated, although the grid can already open it. Columns of type bigint come out as int, and decimal columns come out as double, so the generated properties lose range or precision. Time columns get a DbType name that does not exist. The generator should accept any table name the server lists and emit C# and DbType names that match each column's real type.

Right now the schema query is built by plain concatenation: "SELECT TOP 0 * FROM " + table. A name like group is parsed as a keyword, and a name with a space splits in two, so FillSchema never gets a schema. FrmMain.GetTable already brackets the name, so I bracket it here the same way instead of choosing another quoting scheme. A name can itself contain "]", so I double it first. Only then does the closing bracket stay the one I add.

GetType deliberately folds Int64 into int and Decimal into double, and its summary says so. That was lossy by design, but it gives wrong entities. A bigint value above the int range cannot be held, and money columns lose exactness as double. I split those cases so Int64 becomes long and Decimal becomes decimal. Int16 stays folded into int, since that widens without loss. I update the summary so it no longer claims the old folding. GetDbType builds "System.Data.DbType." plus the CLR name. That works for most types, but TimeSpan has no DbType member. I add a case mapping it to DbType.Time, next to the existing Byte[] to Binary exception, and extend the comment to match.

Other code that consumes these type strings probably still needs a look, in case anything expects only int or double. Tests should generate an entity for the reserved-word table group and check the output. They should also check that a bigint column like stock on orders yields long and that price yields decimal.